The client master screen subscribes to and unsubscribes from web-service completion events using bare event-argument type names such as getExchangeDetailsWithBookTypeCompletedEventArgs and getClientlisttableCompletedEventArgs. Several service proxies define classes with these same names, so the bare names are ambiguous or may point at the wrong proxy's type. The project should build cleanly. Each event hookup should use the exact argument type that its handler already declares, so that subscribing and detaching work for the intended proxy.

The completed handlers already declare their arguments with full names. _proxymis_getExchangeDetailsWithBookTypeCompleted takes FenraTo.MISReportProxy.getExchangeDetailsWithBookTypeCompletedEventArgs. Other handlers in the project take types such as FenraTo.MainReportProxy.getClientlisttableCompletedEventArgs. The EventHandler<> wrappers used for += and -= still use the bare type names. getClientlisttableCompletedEventArgs exists in both FenraTo.AddonProxy and FenraTo.MainReportProxy. When both namespaces are imported, the bare name is ambiguous. When only the wrong one is imported, the delegate type does not match the handler or the event. In this file that affects the detach in the completed handler and the abort-and-detach cleanup for _proxymis and _proxyaddon.

I could remove a using directive or add a using alias per proxy. Other code in the same file probably depends on those imports, and an alias adds one more name to keep track of. The handler signatures already spell out the full namespace, so I will write the same full name in each EventHandler<> so the two always match. Delegate removal compares target and method, so the -= calls still detach the handlers that were attached. I will leave names that are not ambiguous alone, such as BulkExportCompletedEventArgs in the bulk-deal screen.

The same problem affects other screens: MIS reports, the general master screen and the statistical bulk-deal screen. Their hookups need the same qualification. A project-wide search for other bare names that clash is still needed. At minimum, the check is that the solution compiles. A test should also confirm that after a completed callback or a cleanup, a second request does not run the handler twice.